The admin window's code-behind does not hold together. It calls helpers for sliding between menus and going back that do not exist. The row-selection and back-button handlers are missing too. Its settings type carries an unclear "1" suffix that no longer matches the settings class. The window needs to build again. Clicking a menu row should highlight that row and clear the others in the same list. Back buttons should return to the right menu, and text blocks and panels should follow the settings view data. Callers also need a way to pass in the login user, password, address and port.

Right now the window keeps its settings in a field typed AdminAppSettings1. ReadAdminSettings returns that type, and both the read and write paths build an XmlSerializer for it. The rest of the settings work is done by the class named AdminAppSettings, so I am renaming every use here to match. The code already calls SlideLeft(menu3) and relies on a menuSlide helper and a storyBoardComplete callback. The SlideLeft wrapper, the back handlers and the row-selection handler have no bodies in this class, so the window cannot be wired up or compiled as it stands.

Renaming the type has a side effect on settings files. XmlSerializer takes its root element name from the class name unless an XmlRoot attribute overrides it. A settings file written under the old name may therefore stop deserializing. ReadAdminSettings wraps its work in a try, and the startup path checks for a null result before using it, so a failed read probably falls back to defaults rather than crashing. Still, I need to check whether AdminAppSettings carries an XmlRoot, or whether old files matter at all. The encrypted path decrypts with adminPassword before deserializing. That is one reason callers need a single place to set the credentials, and SetClientCredentials just assigns adminName, adminPassword, ipAddress and port.

For selection, I attach the handler to the transparent hit button inside each MenuSelection row, so the sender is that button and not the row. Instead of keeping a map from button to row, I walk up with LogicalTreeHelper.GetParent until I reach a MenuSelection. This works whether the handler sits on the inner button or on the row itself, because in the second case the loop stops at once. If nothing is found, the handler returns without doing anything. Once I have the row, I look at its Parent as a Panel, clear selected on every MenuSelection child, and then set selected on the clicked row. The row's selected setter repaints selectRect, so this single pass keeps exactly one highlighted row per panel. A row whose parent is not a Panel simply gets selected without touching any siblings.

The back handlers are thin wrappers that call menuSlide.SlideRight with menu2 through menu5 and the same storyBoardComplete callback that SlideLeft uses. I am keeping them as separate named handlers, rather than one handler that reads a target from a tag. That way the XAML can point each back button at a clear method, and the slide logic stays inside menuSlide.

For display, BindTextBlock and BindUserControlVisability create a one-way Binding with settingsViewData as the source. This needs the System.Windows.Data import. A visibility binding only works if the property at that path is already a Visibility or the binding gets a converter, so the properties on settingsViewData still need a look. The view data also has to raise change notifications for one-way updates to reach the screen.

For tests, the most useful thing to pin down is the selection rule. Several MenuSelection rows sit in a StackPanel, and clicking the button of any one of them should leave only that row with selected set to true. Clicking a different row should move the highlight. A sender with no MenuSelection ancestor should change nothing. An XML round trip of AdminAppSettings through ReadAdminSettings and the save path should also confirm that the renamed type serializes and reads back with its language setting intact.